When the benefit CSV is written for a service month before April 2006 (H18.3 and earlier), the detail rows and the terminal (totals) row should use the H1803 layout. Today they use the current layout instead. The transmitted data has to match the format expected for that era.

Right now the detail loop and the terminal step decide on the H1803 layout by checking whether `user.GetOffer` equals `InvoiceSevenService.BeforeSeven`. If it does, they call `GetCSVDetailH1803` and `GetCSVTerminalH1803`. If not, they call `GetCSVDetail` and `GetCSVTerminal`. The basic-info side in the related file is being moved to `NursingH1803`, which the comment there describes as months before 200604. If this file keeps checking `BeforeSeven`, one CSV could end up with H1803 basic rows next to current-layout detail and terminal rows, or the reverse.

The fix is to compare against `NursingH1803` in both places, so all three record kinds pick their layout from the same offer value. I'm leaving the H1803 builder methods alone. A test should build a benefit form for a month before 200604 and one from 200604 or later, such as the 202404 data already used in the tests. It should then check that the detail and terminal rows change layout together with the basic row. Whatever else still relies on `BeforeSeven` needs a look.